Command classes reach the shared logger in mixed ways: through this.Logger, through base.Logger, and sometimes base.Context. That inconsistency blocks a cleanup of how the command base exposes these members. Every command should reach them the same way, with identical log output.

In this option parser, the -account, -name, -url and -port branches each log their value through this.Logger.DebugLogging with fixed prefixes such as "Account : " and "PortNumber : ". Other commands call this.Logger.StartMessage and CompleteMessage, and some use base.Logger or base.Context.Instance. Instance-qualified access like this only works while Logger is an instance member. Logger is probably being treated as a static member of the command base, or is about to be. If so, the this and base forms stop compiling or at least read misleadingly, so I refer to Logger and Context unqualified everywhere. I prefer that to a per-file wrapper property because an unqualified name resolves either way.

The rename is purely mechanical. Message text, the invalid-port early return and the rule that the password is never logged all stay as they are. Every command that still qualifies Logger or Context with this or base needs the same edit, and I should search for any left over. A test should confirm that each option still writes the same debug lines, that start and complete messages still bracket Invoke, and that -p values never appear in the log.